The managed interfaces and payload class in the Galvorio.Torrelio.Ads binding are moving to names that follow their Java types: the listener bound to com/galvorio/torrelio/ads/fz becomes IFz, and the payload bound to com/galvorio/ralvilin/ad/media/b becomes B. The invoker for fz still implements and casts to IMediaEventListener and still types its payload parameters as MediaPayload, so the binding no longer lines up with those names. The invoker needs to use the new names, with the same Java methods, descriptors and callback behaviour as today, so the binding builds and callbacks keep working.

Right now IMediaEventListenerInvoker is registered against com/galvorio/torrelio/ads/fz with DoNotGenerateAcw, and it implements IMediaEventListener. Its static GetObject returns that interface. Each native callback, n_Code_Lcom_galvorio_ralvilin_ad_media_b_I, n_Code_II, n_I_…, n_V_… and n_Z_…, resolves __this as IMediaEventListener. The four payload callbacks turn native_p0 into a MediaPayload peer without taking ownership. The outbound Code, I, V and Z methods take MediaPayload, look up their method IDs lazily and call through JNI with descriptors such as "(Lcom/galvorio/ralvilin/ad/media/b;I)V".

The same rename is going through the sibling invokers. IMediaCodeListenerInvoker now implements IFx, IIntValueSinkInvoker implements IFy, IVoidCallbackInvoker implements IGa, and IAdPlaybackListenerInvoker implements IFw. This invoker is the one still tied to the old names. Once IMediaEventListener and MediaPayload stop existing under those names, every reference here breaks. The interface and payload declarations probably change in the files that go with this work, and I need to confirm they are now IFz and Galvorio.Ralvilin.Ad.Media.B.

The fix is a plain type substitution. The implemented interface, the GetObject return type and generic argument, the __this casts in all five callbacks, the payload casts in the four object-taking callbacks, and the parameter types of the outbound Code, I, V and Z all move to IFz and B. I could keep the old names alive as a second interface or a derived class and point the invoker at them. I am not doing that. Two managed types for one Java type would probably muddle peer lookup, and the sibling invokers have already moved over outright. I am also keeping the invoker's own class name, which matches what the sibling invokers do. I still need to check whether the runtime finds the invoker for IFz by naming convention or some other way. If it goes by name, a class called IMediaEventListenerInvoker might not be found, and that should be settled before I rely on it.

Nothing on the Java side moves. The Register string, the class_ref handling and the JNI method names "Code", "I", "V" and "Z" stay the same. The descriptors and the cached id_… fields stay as they are too. This matters most in the overload cases. Code has both a (payload, int) and an (int, int) form, and I, V and Z share the payload descriptor with Code, so the name string alone picks the Java method. The comments warn that a wrong descriptor either fails the lookup or binds the wrong overload. I am only touching managed type names, so those pairings must come through exactly as they are. Ownership also stays DoNotTransfer for both __this and the payload.

Other parts of the project may still say IMediaEventListener or MediaPayload: implementers of the listener, code that builds payloads, and possibly the connector strings on the interface's Register attributes. Those need a search. If a connector names the invoker type, it has to agree with whatever invoker name I settle on.

A test should first confirm the binding compiles with no leftover old names. Then it should take a Java object of type fz, resolve it through GetObject, and call each outbound method. That checks that the (B, int) and (int, int) overloads of Code reach separate Java methods, and that I, V and Z each reach their own. In the other direction, a Java-side call into each n_ callback should arrive on a managed IFz implementer with a non-null B peer and the right int values.